The referral page can leave its database connection open when the query step throws, and it never disposes its mail client. Its SMTP password is also hard-coded in source. Connections and mail clients should always be released, and the password should come from site configuration.

Right now the referral handler opens a connection inside a try whose catch blocks just rethrow. Nothing guarantees CloseConnection runs if the work in that block fails, so an error can leave a pooled connection open. The handler then builds an SmtpClient for "smtp.live.com" on port 587 that is never disposed, and it passes a literal placeholder password to NetworkCredential. I'll add a finally that calls CloseConnection, matching what I'm doing across the DataBase class and the WebService methods, rather than scattering close calls along each path. I'll make the client a using declaration so it is disposed when the method exits. That needs C# 8, which I probably should confirm the project targets.

The password will come from the ContactMailPassword app setting, the same key the Contact Us page now reads, so the deployment's config needs that key. A test should check that the connection is closed even when the query throws, and that mail sending picks up the configured password.